The host's "look" command only reports models that have an animation playing, and it gives their world positions. Someone driving a level from standard input cannot tell where things are on the screen, so they cannot choose tap or press coordinates. Objects with no animation running, such as tappable colliders, do not appear at all. "look" should list each animated or collidable object once, with its screen point in the same top-left GUI coordinates the commands take, plus whatever it is playing.

Right now Look prints the GUI items from Engine.screen. Then, for each object, it loops over its animation states (or over an empty new Animation ()) and prints one line per enabled state, with the world position from transform.position. So a model playing two clips prints twice, a model playing nothing prints nothing, and an object with only a BoxCollider is never listed. The world position does not help, because tap X Y and press X Y take GUI points with a top-left origin.

I'll build a single line per object. I skip an object only when it has neither an animation nor a BoxCollider. If Camera.main exists, I project the position with WorldToScreenPoint and flip y with Screen.height minus y, so the point matches the command space. I print it with the invariant culture so the numbers parse back the same way Number reads them. After that I append " plays name" for each enabled state. I swap the dummy Animation for an empty array cast to IEnumerable, which needs System.Collections. With no main camera, the line still prints, just without a position. A test should check that the printed point, fed to tap, lands on that object, and that an idle collider appears as a bare name.